The countdown until the next video ad can be watched sometimes reads wrong, for example showing 60 seconds ("09m:60s" or "09:60") instead of rolling over to the next minute. Both the wait message and the gold button timer should always show valid minutes and seconds.

Both countdown spots compute the remaining wait from dtime, the float seconds since lastVideoTime, against a 600-second limit. The minutes value (oddly named ss) is the float (600f - dtime) divided by 60 and truncated. The seconds value (named mm) uses the integer-truncated dtime. The two disagree whenever dtime has a fractional part and 600 minus its integer part is an exact multiple of 60. With dtime of 0.5, minutes is 599.5/60, which truncates to 9, while seconds is 600 - 0 - 540 = 60. The display then shows 09 minutes and 60 seconds instead of 10:00.

I'll compute minutes from the same truncated integer, (600 - (int)dtime) / 60, in both places: the wait message string and goldBtnText. Then minutes and seconds come from one base value, and seconds stay within 0 to 59. The dtime < 600f guard is unchanged. A test should check that a fractional dtime just past a minute boundary gives a whole minute with 00 seconds. It should also check that a value like 59.5 gives 09:01.